The submodule-compatibility check in the IPI import for Hwcn only accepts targets typed as IConfigObject. This blocks callers that hold the current IPI target only as a more general config type. The check should accept those targets too, so updates can be checked for them without casting.

Right now IsSubmodulesCompatibleToUpdate takes an IConfigObject as currentIpiTargetObject. It hands it straight to IpiUtilities.GetMpiDpInterfaceSubmodules, and it reads submodule data from allModuleData through GetSubmoduleData. The method probably needs nothing from IConfigObject beyond what that utility call uses. I want it to take IConfigBase, which is probably a base of IConfigObject. Callers then don't have to downcast, and existing callers that pass an IConfigObject still compile. I need to check that GetMpiDpInterfaceSubmodules already accepts IConfigBase, or has an overload for it. If it does not, I have to widen that signature as well.

Alongside this, HwcnIntializer is also being marked as IBusinessLogicObject, probably so it fits what the surrounding infrastructure expects. Whatever that interface requires still needs a look. A test should confirm that the compatibility result is the same for a target with matching MPI/DP interface submodules and for one without them.